Several helpers leak resources or quietly do nothing. A URL check that gets a non-OK status returns without closing the response. The generated tone is sized in samples where the audio track expects bytes, so it is probably cut short, and the track is never released. writeFile leaves its stream open when the write fails. unbindDrawables only acts on plain ImageView or ViewGroup instances, so real layouts and their children are never unbound. I want responses, audio tracks and file streams closed in every path, the full tone played, and view cleanup to work on subclasses.

The URL check closes the response only after a successful status check. When the status is not OK it returns false straight away and the response stays open. I close it before returning in that branch, using a null-conditional call because the same test also covers a null response.

The tone builder passes numSamples to the AudioTrack constructor as the buffer size and to Write as the count. With Pcm16bit, the buffer size and the byte-array Write count are both in bytes. generatedSound is the byte buffer, so each 16-bit sample takes two bytes and only part of the clip is probably written. Using generatedSound.Length for both fixes this. The track is also never released, which uses up native audio resources when tones play repeatedly. Releasing right after Play would cut the sound off, because playback is asynchronous. So I set a notification marker at numSamples, which is a frame count and matches the sample count for mono, and release the track in the MarkerReached handler. Once numSamples is taken as a frame count, that is the correct unit.

In writeFile, if Write throws, control goes to the catch and the stream is never closed, and the doc comment even says so. I wrap Write in try/finally so Close always runs, and I update the comment. Dispose and the null assignment still run only on the success path. That is acceptable, since Close has already released the file handle. If Close throws inside the finally, that exception replaces the write error. It is still caught and reported through sError.

unbindDrawables compares exact types. ViewGroup and AdapterView are abstract, so those comparisons never match, and any LinearLayout or ImageView subclass is skipped. Switching to `is` tests makes the recursion actually happen. It also makes the AdapterView guard matter for the first time: ListView and similar classes throw on RemoveAllViews, so they must be recognised as subclasses. Callers of unbindDrawables now do real work. They should probably be checked to make sure none pass views they expect to keep intact.

Tests should pin down four things. A failing write closes the stream and returns 1. The tone plays for its full length, and the track is released after the marker. Unbinding a layout tree clears nested ImageViews. Unbinding a ListView does not throw.